The ownership tri-state goes by different names in different places: Auto, Yes, Undefined and Null all appear for what should be one set of states. I want one consistent vocabulary for "use the default", true and false, so that scope-ownership code reads clearly and agrees everywhere.

AddInstanceToLifetimeObjectCache switches on OwnedByScope. For eCoreTriState.Auto it caches the instance only when it is IDisposable or IAsyncDisposable. For Yes it caches everything, and for any other value it caches nothing. Nearby ownership code refers to the same enum as Undefined and Null. GetOwnedByScope also returns Null when the filter is not Scoped, and its comment calls that filter "Own". The enum is probably settling on UseDefault, True and False, so these scattered member names need to converge on it.

I am renaming the cases, not changing what they do: UseDefault keeps the disposable-only rule, True keeps track-everything, and the default branch still drops the instance. The comment above the switch has to use the new names too. Other references to the old members still need a look. A test should pin down, for each state, whether disposable and non-disposable instances reach the lifetime cache.